In the audio event handling for level-flow and player-flow messages, a local flag called useAction means the opposite of its name. Setting it to true stops the configured audio actions from playing, and a comment has to warn readers about this. That inversion invites mistakes whenever someone edits these silencing rules. The flag should be named for what it actually does, so the code reads correctly without the warning comment. Runtime behaviour must not change: the same events must be silenced under exactly the same conditions.

Right now both the LevelFlowMessage and PlayerFlowMessage branches declare a bool useAction that starts as false. It is set to true in three places. The first is when an EntrantFinished notification belongs to someone other than EntrantSystem's LocalLeadEntrant. The second is when LevelFlowSystem's GetCurrentStateTime() is at most 8 seconds. The third is when a death-type event is not DeathFinished and neither the owner nor the current target's owner is the local subject. After that, the actions from m_audioProperties run only when !useAction. So the flag really means "suppress", and the level-flow branch carries a "despite its name" comment to explain this.

I'll rename the flag to suppressActions in both branches and trim the level-flow comment to state only the rule: EntrantFinished for anyone other than the local lead entrant plays nothing. I considered flipping the polarity instead, keeping a positive name like playActions that starts true and gets set to false. That would mean rewriting every assignment and the final condition, which gives more chances to invert something by mistake. A pure rename keeps every comparison, including the <= 8d check and the DeathFinished test, exactly as it is.

Both variables are local to their case blocks, so nothing outside this file should reference them. The rename therefore shouldn't need changes elsewhere, though a quick search costs little. For testing, behaviour should be pinned down before and after. A non-local EntrantFinished plays nothing, and a local one plays. Player-flow events in the first 8 seconds of a state are silent. A non-local death outside that window stays silent unless it is DeathFinished.